The picture box inside the AnyControls user control is named "MyPic", which breaks the prefix convention its sibling controls follow (bt_, lb_). It should be renamed to fit that convention, so the designer file, code-behind and tests stay consistent and the control is easy to find by name.

Every other child of AnyControls has a type prefix, such as bt_visible, bt_del and lb_name, but the PictureBox is the odd one out as MyPic. I'm renaming it to pb_pic. That means updating the designer field, its instantiation, the BeginInit/EndInit casts, the property block with Name = "pb_pic", and the Controls.Add call. In the code-behind, the PicImage setter and the Click subscription in the constructor also need updating. Layout values stay as they are: location, size, SizeMode and TabIndex are untouched.

The part the compiler won't catch is the test. It looks the control up with Controls.Find using a string, and then invokes OnClick through reflection. If the Name property changes and the test keeps looking for "MyPic", Find returns an empty array, so indexing [0] fails. The test therefore has to search for "pb_pic". The test should keep confirming that clicking the picture raises the same AnyControlEnum sequence as before. That proves the Click handler is still wired up after the rename. I'll also probably grep the project for any other "MyPic" string lookups.